The UI1 navigation-bar test is too weak. It builds a hand-made scene holding only a shop view and a bare navigation bar, and it only checks that the shop button switches the view. Nothing tests the bar against the real main scene after a sign-in, where the world map sits behind the animated door and the launcher's network services run every frame. We need a test base that can bring up the main scene as a season-1 player's login does, so the tests can go from the main menu to shop, heroes and world map and back home. We also need the network flush in the tests to wait until the client's queue has really settled, so the tests are not flaky.

Today the base class has two ways to reach a scene. The first registers a built scene and loads it with EngineLoop.LoadFirstScene. The second wires inspector fields by reflection through Wire. The navigation test uses no host scene: it builds GlobalNavigationManager, GNBDoor and a UnifiedSceneManager by hand and puts the shop at index 5. That covers one button and none of the door flow. The host's SceneTable now builds a fuller navigation bar, with shield, hero and shop buttons and a door whose clips fire OnFinishedCloseDoor and OnFinishedOpenDoor. So I want a helper that follows what LoginPopup.ProcessLoadMainScene does after SignIn.

That helper registers the host scenes and loads the services scene first, so CorgiInitObject and its threads stay alive. It then loads CorgiSceneName.MAIN additively over them and lets a couple of frames pass. Next it sets ActiveSeasonType to Season1 and calls LoadWorldmapNormal. It runs until isLoadedWorldmapNormal reports true, with a 300-frame bound, and hides that world map. Last it sets the phase to MainMenu. I am copying the login's order, not building the views by hand, because the door test depends on the real registered widgets and the real scene managers.

The catch is Flush. Once the host scenes are loaded, CorgiThread and CorgiResponseCheck also take their turns each frame. Flush then often finds no finished request of its own even while a request is still in flight, because the services already picked it up. Its idle counter goes up on "nothing handled by me" alone, so it can report idle too early. I will make idle also require the client's processor to be in ReqStatus.Ready, meaning nothing waits to be sent, answered or handled. Those members are private on CorgiClient and CorgiProcessor, so I read them by reflection. The reflection is brittle if someone renames _processor or _reqStatus, but I prefer that to opening those members up for tests. The cool-time reasoning in the summary still holds. I will reword the comment so it says the services may do the turn too.

The navigation test then calls RepoSpecForBoth, then SignIn, then MainScene. It should pin down these steps. Shop and heroes switch the view in place. The world-map button leaves the phase at Character while the door is closing. The phase later reaches WorldMap with the door hidden again, within a bounded number of frames. Home goes back through the door to MainMenu, with NextSceneName still scene0_main. Any test that flushes after MainScene depends on the new idle check.